Per-item distractor knowledge is stored under the exact item name as its key. An item spelled in different cases, such as "a" and "A", ends up as separate entries, so anything that asks for one spelling sees only part of the player's history with that item. There should be a way to get an item's distractor statistics merged across every case variant of its name. This should include its per-distractor counts, so that analysis reflects everything the player actually did with the item.

Right now the analysis data exposes the item's distractor knowledge by indexing protoData.itemDistractorKnowledge with the exact itemName, and SetMyItemDistractorKnowledge writes under itemData.itemName. Keys are therefore case-sensitive. "a" and "A" are two unrelated ProtoItemDistractorKnowledge objects, and a caller that wants the whole picture for a letter only gets one of them. I don't want to change the stored keys or migrate save data. Keeping the variants separate is probably still useful elsewhere, and the save format has to keep reading back as-is. So I'll add a read-only accessor that builds a fresh combined object instead.

The accessor scans the dictionary and keeps entries whose key matches itemName under EqualsIgnoreCase. It sums the five counters: times appeared as target, times correct as target, times appeared as distractor in all trials, times wrongly selected as distractor, and times appeared as distractor in correct trials. It also merges each distractorData entry per distractor key, creating a new ProtoDistractorData the first time a key is seen. The result must be a new object, never one of the stored ones, because the stored objects get mutated and saved. Distractor keys themselves are merged exactly, not case-folded, since only the item's own spellings are meant to be combined. When nothing matches, the result is an empty object named after the query, so HasData() returns false rather than the call throwing like the plain indexer would.

Callers that want combined numbers still need a look and may need switching over. A test should cover two case variants with overlapping and disjoint distractor keys and check the summed counters. It should also confirm the stored entries are left unchanged and that an unknown name gives an empty result.